HealthBar's refresh logic is awkward to read. Its separate, independent loops each use a different index name (j, k, l, m), and SetActive is called with a named `value:` argument in some places but not others. Tidy this into conventional C# style so the method is easier to scan and maintain, with exactly the same runtime behaviour.

The method already handles three things. It sets the timer text from Upgrade.GetNextSeconds, or to "MAX" in the other branch, and toggles showTimers to match. It then toggles noLifes when Upgrade.GetLifes() is at most zero and isLifes when it is above zero. Each loop declares its own counter and is scoped to its own block, so the distinct letters buy nothing. Using i everywhere is the normal idiom, and the compiler accepts it because the scopes don't overlap. Passing the boolean positionally to SetActive(true) and SetActive(false) does the same thing as the named form.

The bounds, conditions and branches stay exactly as they are, so this is purely cosmetic. There's no new behaviour to test. A quick check that the timer, the showTimers objects and the life indicators still toggle correctly covers it. In ShopPlantsTab, the loop over the seven upgrade entities gets the same treatment, with its index renamed from m to j.